The status timer callback can crash when the control is hidden while a tick is already running. It checks the timer field and then uses it, but hiding can clear or dispose the timer in between. A tick that arrives during hiding should just do nothing, not throw.

`CheckStatus` runs on a pool thread. It first pauses `TTim` so ticks don't queue behind a slow UI update, then invokes onto the UI thread. The pause reads the field twice: once for the null check and once to call `Change`. Hiding probably disposes the timer and nulls the field on the UI thread. If that happens between the two reads, the second read is null and throws. If hiding disposes the timer before `Change` runs, `Change` throws `ObjectDisposedException`. Both exceptions escape on a pool thread.

I'll read `TTim` once into a local and ignore `ObjectDisposedException` from `Change`. The sibling LED controls guard their timer with a lock and a shown flag. Here the resume already runs inside the UI-thread Invoke, on the same thread as hiding. So its existing null check already covers a late tick, and only the pool-thread pause needs hardening. I'll update the summary comment to say this.

A test should hide the control while a tick is in flight and check that nothing throws and no timer restarts afterwards.